In the recorded-video viewer, pausing and then pressing play loses the chosen playback rate and direction. After switching to reverse at x0.5, play resumes forward at a speed that doesn't match the dropdown. The same thing happens on the other path that resumes playback. Play should continue at the selected rate in the current direction. Repeated snapshots should also stop leaking drawing resources.

Today OnPlay, and the other resume path near the top of the file, pass rateDropDown.SelectedIndex straight to axKapSonyNSRVideorec1.PlaybackSpeed. That index is only a list position, not a speed, and it ignores _reverse. OnRateChanged already maps an index to a real speed, and reverse_Click applies the same mapping with a negative sign. Resuming should therefore go through OnRateChanged instead of calling the control directly. I'd rather reuse that method than copy its mapping and direction handling into OnPlay, because a second copy would drift. I also need to check that OnRateChanged has no side effects that would be wrong on a plain resume.

Direction state has a flaw too. When the speed call in reverse_Click throws, only _reverse is cleared, so _forward can be left false. With neither flag set, the next resume picks an undefined direction. The catch should restore forward explicitly, and the doc comment should say so.

Separately, the snapshot code creates a Bitmap and a Graphics on every capture and never disposes either. I'll dispose both after SaveSnapShot, but first I need to confirm that SaveSnapShot doesn't hold on to the image.

The viewer test should pin this down. Select x0.5, press reverse, pause, then play, and assert the recorded text still shows "Playback x-0.5". Then change the rate to index 3 and assert it shows "Playback x-3".